When a BestZarplata import fails, the program either closes without warning or tells the user "Імпорт завершено." as though it succeeded. A failed import should leave the program running and show the error message in the protocol window, so users can see what went wrong.

Right now the import starts on a background thread that just calls Importer.ImportBZ. The timer later sees the thread has finished and always appends "Імпорт завершено." to rtbProtocol. Any exception thrown on that thread is unhandled and ends the whole process. The server-side import also changes: it will rethrow after it disconnects and disposes impGlob, where before it probably swallowed the error. That rethrow makes catching on the client side necessary, not optional.

I will wrap the thread body in a try/catch and store ex.Message in an importError field. The field is cleared at each start. When the timer sees completion, it prints either the success text or "Помилка імпорту: " followed by the message. I prefer this to calling Invoke from the catch block because the timer already owns the UI update, so the thread never touches controls. A test should check that a throwing import leaves the buttons enabled again, that the protocol shows the error line, and that the next successful run shows the success text.